Each test class seeds the restaurant database its own way. The API fixture, the bill tests and the table tests all have their own code for inserting a table or returning a new ID, and some Erp tests use a different path again. The seeding also uses whatever connection the global settings hold at that moment, so a test that changes those settings can send later inserts to the wrong database. Tests are also coupled to each other: the API fixture must delete its card account on shutdown only because a bill test expects exactly one card account. I want one shared, stable way to seed test data, and tests that pass whatever other tests leave behind.

Right now the API fixture has two helpers of its own. `Id` is a thin wrapper over `TestDb.Restaurant<int>`, and `Table` inserts into RestaurantMasalar with a name and an optional group. `BillTests` has a separate `NewTable` that inserts with `Tip = 'M'` and no group. `TableTests` writes the same insert inline twice. `AyarTests` goes through `ErpDb.Scalar` and `ErpDb.Exec` and has to wrap the count in `Convert.ToInt64`. That gives three ways to add a table and two ways to run seed SQL. I want one of each, and it belongs in `TestDb`.

The deeper problem is inside `TestDb.Run`. It builds its connection from `Settings.Instance.DbSettings` or `SysDbSettings`, which are global and mutable. Any test that changes settings can redirect seed and cleanup SQL. I'll give `TestDb` fixed connection strings for RESTAURANT and FLAP, matching the server and database that `Use()` sets. `Run` will then take a plain connection string. I still need to check how `Use()` fills `SysDbSettings`, so that the FLAP string points to the same place it did before.

I'll add a single table helper to `TestDb`. It takes a name and an optional group and returns the ID, doing what the fixture's `Table` did. `BillTests.NewTable` and the inline inserts in `TableTests` then go away. One thing needs care. `NewTable` set `Tip` to `'M'`, and the shared helper won't. I need to confirm that the column has a suitable default, or that nothing `BillService` reads depends on `Tip`. If something does, the bill tests will show it. I'm dropping `Id` rather than moving it, because it is only another name for `TestDb.Restaurant<int>`, and calling that directly reads just as well. Since `Id` and `Table` were public static on `ApiFixture`, API test classes probably call them. I need to search for those callers and point them at `TestDb`.

In `AyarTests`, `Rows` can read a `long` straight from `TestDb.Restaurant<long>`, and the plain execs move over too. The tests still use `ErpDb.Open()` where they need a live `SqlCommand` for the code under test, so that part stays.

The teardown in `DisposeAsync` that deletes `API-KK` exists only because the payment test in `BillTests` calls `GetCreditCardAccountsAsync().Single()`. That makes the result depend on which tests ran first and whether the fixture had already been disposed. I'd rather fix the assertion than keep cleaning up for it. The payment test should find the account it inserted, `POS-1` with the name `Ziraat POS`, among all the accounts and check its ID. It should also check that the plain bank account `VADESIZ` is not listed as a card. With that change, the fixture only needs to stop the API and dispose the client.

For verification, the whole suite should pass in any order. The API tests should still see the three ApiSalon tables, with the bills opened by `apimudur` and `apigarson`. The bill tests should open, transfer, cancel and pay on tables created by the shared helper. The payment test should pass even when other card accounts, such as `API-KK`, are still in the database.